Resources are left open in the Access sighting load and in TSV import. After the rhino sightings are read, the database connection stays open. When a TSV file has multiple blank trailing columns, the CSV reader is never released. Both should be released so files aren't locked and connections don't pile up.

In the sightings load, I fill temptable2 from qryRhinoSightingName through an OleDbDataAdapter on the shared connection. The method then goes on to build the seen-with dictionary and name strings from that in-memory table, but it never closes the connection. Everything after the Fill works on the DataTable, so I can call the existing close() helper right after the Fill. That is safer than closing at the end of the method, where an early return or exception could skip it. I should still check that no later query in the method needs the open connection.

In the TSV reader, the catch that reports multiple blank columns at the end of the file returns an empty DataTable straight away and leaves csvreader undisposed. That probably keeps the file locked until garbage collection, so the user can't fix it and retry. I dispose csvreader before the MessageBox. A using block would be cleaner, but it would restructure more code than this needs. A test should confirm that the file can be reopened after that error path.